The button that copies the source file to the destination is held in a variable named as if it closed the window, although its label reads "CLICK TO COPY" and clicking it only copies the file. Anyone reading the program or its click handler is led to expect closing behaviour that does not exist. The variable should be renamed to match what the button does. Behaviour, the label, the button's position and the copy itself must stay exactly as they are.

Right now the program adds a single button labelled "CLICK TO COPY" at 230, 190 and stores its handle in the static field `closebutton`. The `buttonclicked` handler reads `Controls.LastClickedButton` into `lastbutton`, and when it equals `closebutton` it calls `File.CopyFile(srcpath, dstpath)`. Nothing here closes anything. The name is simply wrong, probably left over from copying a template, and it makes the handler read as though it handles a close button.

The fix is a pure rename to `copybutton` in three places: the field declaration, the assignment from `AddButton`, and the comparison in `buttonclicked`. I thought about adding real close behaviour so the old name would fit, but the label and the single code path both show that copying is the intent. Changing behaviour is not what is being asked for. I will leave the other fields, `srcpath`, `dstpath` and `lastbutton`, alone because their names already fit their use.

Edge cases are few. The comparison still matches only this one button, so any other control raising `ButtonClicked` still does nothing. I need to make sure no reference to the old name remains anywhere in the file, or the build will fail. Nothing outside the file should refer to a private static field, but a quick search is cheap. A useful check is manual: run the program, click the button, and confirm the destination file appears with the source's contents, just as before. That pins down that the rename left the wiring between the click and the copy intact.